Some local and parameter names in the VisionAligner code are abbreviated, miscased or wrong in number. An example is the flag in GetRetrySpecStatus called isOverS. These names make the alignment logic harder to read and review. The names should say plainly what they hold, with no change in behaviour.

GetRetrySpecStatus ORs three checks into a local flag named isOverS: IsOverRetrySpecX, IsOverRetrySpecY and IsOverRetrySpecT on alignDelta.T. It returns AlignStatus.Retry when any check is over spec and AlignStatus.Skip otherwise. The trailing "S" is unclear to a reader, so I am renaming it to isOverSpec and leaving the logic and the order of the checks as they are. A comment or a larger restructure is not needed for a local this small. The same kind of cleanup applies elsewhere: recipeupdateObservable becomes recipeUpdateObservable, and the singular/plural parameter names on the DllImport externs are made to match their types.

On the externs, renaming parameters has no effect on P/Invoke marshalling, because only the signature and the types matter. The entry points and the ref PointsData/PointData types stay the same. Nothing should change at runtime, so a test only needs to confirm that GetRetrySpecStatus still gives Retry when any single axis is over spec and Skip when none are.